Bit-mask watch values break on masks that use bit 31. The int constructor of WatchValueBitMask throws on a negative value, and a malformed or out-of-range MaxValue attribute escapes instead of falling back to zero. Both cases should be handled, keeping the mask bits.

The int constructor of WatchValueBitMask calls Convert.ToUInt64(value), and that throws OverflowException for any negative int. Its own comment says so. A mask with bit 31 set comes out of an int-typed path as a negative number, so it cannot be built at all. I want the bits kept, so I cast to uint first and then to ulong. A plain ulong cast would sign-extend and set the upper 32 bits. The XML constructor only catches InvalidCastException. Convert.ToUInt64 on a string attribute can also throw FormatException or OverflowException, so I widen the catch with an exception filter to include those. Both still fall back to zero.

BitMaskViewModel has the same pattern. Its Value setter and its catch block need the same fix, and its Equals should compare the raw _bitMask, since Value drops the high bits. Tests should cover these cases: -1 with some length gives 0xFFFFFFFF and not a sign-extended value, int.MinValue gives bit 31 only, and a non-numeric or negative MaxValue gives zeros.